Captains in the test scene cannot take perks. PerkHandler gives a captain the perks it finds under Resources "Perks", but none are registered there, so the perk list is empty and a level-up leads nowhere. Drone Expert also cannot work. At its first two levels it swaps in "armored" and "armored 2" drone variants, and those prefabs are neither built nor outfitted. Perks need to show in the captain's list and be takeable, and the armored drones need to load like the plain ones: a mining ray on utility drones, boarding behaviour on boarders. Then the perk system can be exercised end to end.

Right now the drone setup loop builds each name in DroneNames. It attaches the Mining Ray and its miner only when the name equals "Drone-Utility", and the boarding parts only when it equals "Drone-Boarding". The list holds just the eight base drones. Nothing registers perks, so PerkHandler has nothing to copy onto a captain. Drone Expert's drones, which DroneHandler.SetupDrones probably loads by the base name plus " armored" or " armored 2", would either fail to load or come out as bare shells.

I'm extending DroneNames with the armored and armored 2 variant of every drone except Drone-Plasma. The perk description and the weapons setup in the other file both leave plasma at its single grade. The exact-match checks become StartsWith, so a variant gets the same utility or boarding parts as its base. I'm keeping one flat list rather than building the names from grades here, because RegisterWeapons also walks DroneNames. It picks out the " armored" names to raise their hull to 20, so the full names need to be spelled out. StartsWith is safe because none of the base names is a prefix of another base drone. "Drone-Utility" only prefixes its own variants. At the end of setup I call RegisterPerks after RegisterWeapons. It lives in its own file and puts the perk prefabs under "Perks/".

The other pieces go with this: the perk prefabs themselves, WirePerkButtons for the ship panel's textures, and PerkHandler casting to CannonFrenzy and MissileBarrage when it checks PerkActive. The test should take a captain through a level-up and pick Cannon Frenzy. It should assert that the perk list shows the registered names, that PerkActive and the handler and ship flags are set, and that the GunTurrets' rate is boosted after the CannonFrenzyOff button is clicked. It's also worth checking later that an armored utility drone actually has a Mining Ray.